When an audio mapping lists a collection whose files all fail to load, the audio manager breaks. Picking a random clip from the empty collection throws on indexing. Starting a loop for a type that was never loaded as a collection also throws. An ambient registration with no clip would build a player that has nothing to play. A bad mapping should leave those sounds silent while everything else keeps working, because one missing file should not take down audio or the game.

Right now GetRandomClip indexes Some with Random.Range(0, Some.Count). For an empty collection that is Range(0, 0), which returns 0, and the index throws. The loop-start path looks up clipCollections[type] directly, so it throws when the type was never loaded. Ambient registration creates an AmbientAudioPlayer for the first registration of each time/biome key without checking the clip. I want one meaning for "no sound": a default ClipWrapper whose Clip is null. GetRandomClip returns that default when Some is empty. The loop path uses TryGetValue and falls back to the default. When the clip is null it returns the pooled source with ReturnAudioSource and returns null, so the source is not left parented and configured with nothing to play. Ambient registration skips a clip-less entry, so no player or GameObject is made for it.

I prefer this over filtering bad entries when loading. The loop path also has to handle types that were never in the mapping, and a null check at the point of use covers both cases. One thing still needs a look: callers of the loop path must accept a null return. For the test, use a mapping where forest ambience and torch point at a missing file and desert ambience points at a real one. It should show that initialization succeeds, that "AmbientDesert3" exists, that placing a torch does not throw, and that AudioManager.Update runs without an exception afterwards.